The maintenance forms under Zalneren.Forms.Forms.Manutencao refer to the form's operation mode (insert, update, view) in several inconsistent ways, and some of those references no longer resolve, so the project does not build cleanly. In the batch-date form, the line that stores the chosen date is also convoluted. The forms should build again with one consistent reference, and their behaviour should stay the same.

In this form, the date-period check passes `this.Operation == FormMan.OperationForm.Update` to tell `GlobalConfig.getValidarDataPeriodoLancamento` whether an existing record is being edited. Other forms spell the same enum as `Types.OperationForm`, `Zalneren.Util.Enum.OperationForm`, or `Operation.Adicionar`. I want every form to use plain `OperationForm`. The meaning stays the same: it is still `Update` here, and `Insert` where the other form used `Adicionar`. The `using` directives each file needs should probably be checked.

The save path sets `RecpagLote.Data` through an odd expression. It puts an assignment to `Data` inside `new Nullable<DateTime>(...)`. That writes the property twice. Since the assignment's result is probably typed `DateTime?`, it may not fit the constructor at all. I'll replace it with a plain conditional: `(DateTime?)null` when `edtData.Text` is empty, otherwise `DateTimeUtil.RemoveHoras(edtData.DateTime)`. The cast is needed so both branches share a type.

A test should pin down three things. An empty date saves null. A filled date saves with the time stripped. Editing an existing record still passes true to the period check.